Scenario diff tables for one entity type are loaded through a shared, keyed cache. A request narrowed to one variable or one entity must get exactly what it asked for, never a table built for another request. An unknown entity type must return null. Otherwise comparisons across scenarios can show the wrong data.

Tables are loaded through tasks registered in DataLoadingTasks. Today three of the loaders check ContainsKey, create a cold task, call TryAdd and then start their own task whether or not the add succeeded. Two callers racing on one key can therefore both start loads, and the caller that lost keeps a task nobody else can find. I will start a task only when TryAdd succeeds and otherwise await the registered one. The collection-table path checks and registers in separate steps, so I will put both under a lock on DataLoadingTasks. GetScenarioDiffDataTable shares this keyed cache, and I still need to check that its key includes the variable and entity filters. If it leaves them out, a later call would receive an earlier caller's columns or rows.

The test uses the TwoTanks report with scenario "s" and pins three things. A request for "Level" yields exactly the columns DateTime, Run, EntityName and Level. A request for entity "T2" holds only T2 rows. An unknown type, "Pump", gives null instead of throwing or returning an empty table.